The test comments in the fMainTests class still carry internal requirement codes such as J1, J2, J3, J32, J36, J37 and S21. These codes mean nothing to a reader of the tests. The comments should describe the behaviour in plain words without them, so the tests stay readable.

The class summary on fMainTests lists what the tests cover: start-up to the main window, the mode switch, the tree search, the exchange monitor and the view kept between starts. Each item is tagged with a code in parentheses. The comment on the help item's tooltip check also ends with "S21". These tags probably point to a tracking scheme that anyone reading the code cannot look up. They add noise and will drift out of date. The prose already says what each test checks, so the codes add nothing.

I am dropping the codes and keeping the wording otherwise unchanged. Rewriting the comments further would risk losing meaning. The help comment keeps its note that the tooltip used to describe About, because that explains why the assertion exists. Only comments change, so no assertion changes and no new test is needed. Other test files probably carry the same codes and still need a look.